The company appointments view can show activities that belong to a previously selected company when the user switches companies quickly. It also crashes when any activity has no due date. The view should always reflect the currently selected company, and undated activities should be left off rather than breaking the calendar.

The SelectedCompanyAppointments getter starts an asynchronous GetActivitiesByCompany call while DataHasPendingUpdates is set. The callback clears the flag and stores the items in selectedCompanyActivities, with no check that the result still matches the current selection. If the user changes selectedCompany before a slow response returns, the stale list is stored and the flag is cleared, so the wrong company's activities are shown. I plan to capture the company in a local variable before the call. In the callback, if the selection has moved on, I drop the result and raise the property change again, leaving the pending flag set, so the binding re-reads and loads for the new company. I will not try to cancel the earlier request.

The else branch maps each activity to an Appointment using DueDate.Value, which throws for a null DueDate. Filtering those activities out first is simpler than inventing a placeholder date. Tests should cover an out-of-order callback, which must not overwrite the list or clear the flag, and a null DueDate, which should give no appointment and no exception.